The record classes for project contacts each check for a usable id in their own way: ProjectContact2 uses an inherited IsUseableIdentity, and the stakeholder record uses IsValid. That is inconsistent and ties them to the old database-context plumbing. They should all use one shared check, so the rules for a valid id can't drift apart.

In ProjectContact2, four places decide whether ContactId points at a real contact by calling IsUseableIdentity: PerformConsistencyCheck, the ContactId setter, and the Name getter and setter. That answer controls real behaviour. It decides whether Name is refreshed from the linked contact and whether a set on Name is ignored. TaskContact, the base class, is moving its constructors off DatabaseContext onto ProjectDataSet and uses DataRecord.IsValidId for its own id checks. Stakeholder is moving to the same call, and ContactDiscussion already uses it. If ProjectContact2 keeps using the inherited helper, the subclass and its base could disagree about what counts as a valid id.

So in all four spots I switch to DataRecord.IsValidId and leave the branches alone. I probably need to confirm that the two checks treat Guid.Empty and an unset value the same way. A test should cover three cases. With an empty ContactId, Name should round-trip the value it is set to. With a valid ContactId, a set on Name should be ignored and Name should come from the contact. Setting a valid ContactId should trigger the consistency check.